In GameController, the tutorial (FTUE) rack-filling code for game 1, moves 1 and 2, uses loop counters named i2 and i3. The names say nothing about what they track, and they suggest a connection to some other i variable that does not exist. Anyone reading the tutorial rack setup has to work out what the counters mean. I want clear, consistent names in both blocks, with no change to behavior.

Each FTUE branch sets currentGame.Rack to a fixed seven-letter string, "ITRIPLE" for move 1 and "ILUARTE" for move 2. It then walks UITiles with a counter, i2 in the first branch and i3 in the second. While the counter is below Rack.Length, a tile that is already active just advances the counter. An inactive tile is switched on, loads the letter at the counter through Substring(counter, 1), moves to a free slot, and then the counter advances. The counter is the position in the rack string, so I'll call it rackIndex in both blocks. The numbered suffixes were probably there to avoid a clash between the two blocks. That isn't needed, because each counter is declared inside its own if / else-if body and the scopes don't overlap, so the same name works in both.

This is a pure rename. Comparisons, increments and Substring arguments stay the same. I need to catch every use in each block: the declaration, the bounds check, the increment in the active-tile branch, the Substring call, and the final increment. Missing one would fail to compile. I'll also check that no variable named rackIndex already exists in the enclosing method, since C# forbids a local that shadows another in an outer scope. The else branches below stay untouched. I'm not pulling the duplicated loop into a helper here; that's a bigger change than a naming cleanup. No new test is needed beyond confirming that the FTUE racks still show the same letters.